Across the DMS pages, permission checks pass the DMS software identifier to UserPermission.GetSw as the bare literal 12. This appears in the access check at page load, the print permission check, and the approval-based filtering of document queries. A reader cannot tell what 12 means, and if the identifier ever changes, every call site has to be found and edited by hand. The checks should name the DMS software through the existing software enumeration, and their behaviour should stay exactly as it is today.

Today this capture page calls CalriMex.UserPermission.GetSw with a first argument that selects the permission: 1 for page access, 18 for print and 5 for approval. The second argument is the hard-coded 12, which identifies the DMS software. When permission 1 fails, the page redirects either to the Tax computation page, if Session["Software"] is "CompuTax", or to SetupDefault.aspx. When permission 18 fails, the print link gets a client-side alert. When permission 5 fails, or when STYPE is "DMS", the document query is restricted to Doc_UserId. Nothing is broken here. The problem is a magic number copied across many pages: the setup page, the approval form, the Ajax save handler, the recycle bin and another capture-style page all use the same 12.

I plan to replace each 12 with (int)CalriMex.CommFunctions.sSoftwares.DMS. I prefer the existing enum over a new local constant in each page, because it is the shared place where software identifiers already live. Using it keeps every page pointing at one definition. The cast is needed because GetSw takes an int. I still need to confirm that sSoftwares.DMS actually has the value 12. Otherwise this refactor would quietly change who can access or approve documents.

The permission codes (1, 5, 18, and elsewhere 0, 3, 4) stay literal, since only the software id is in scope. The other pages need the same edit, including the recycle bin's `== false` comparisons, and I should search the project for any remaining GetSw(..., 12) calls. A test should check that GetSw returns the same results before and after for a user with and without each permission, and that the redirects and query filters stay unchanged.